The person-information code in the 1C connector spells its work-schedule variables and parameters inconsistently and wrongly: "workShedules" in some places, "workSheduls" in another, and "sheduleInfo" for the looked-up item. The misspellings make the code harder to search and to read, and a reader could wonder whether the differently spelled names mean different things. The same data should have one correctly spelled name from where it is fetched to where it is used, with behaviour left exactly as it is. This is part of a wider naming cleanup in the connector.

Today the method that builds the result gets work schedules from OneSHRM.GetEmployeesWorkSchedule(connection) and stores them in a local called workShedules. It passes that dictionary into Build for each vacation balance and into BuildPersonInformation for each employee whose code has no balance. Both helpers pass it on to FillPersonInformationFields, which does a TryGetValue on result.Code and, when there is a hit, copies WorkCalendarName onto the PersonInformation. The dictionary is the same one all the way down, but its name changes along the route. Build and FillPersonInformationFields call the parameter workShedules, BuildPersonInformation calls it workSheduls, and the out variable from the lookup is sheduleInfo.

None of this is a behaviour bug. It is a readability problem. A search for "schedule" misses every one of these names. The two spellings also suggest, wrongly, that BuildPersonInformation gets a different collection from Build. The wider cleanup already gives clearer names to cryptic parameters and locals elsewhere in the connector, such as cont becoming contractor and ct becoming card in the contractor update code. So the aim is one name, workSchedules, for the dictionary everywhere, and a plain schedule for the single looked-up item.

I am keeping this a pure rename. All the touched names are locals or parameters of private static methods. C# passes arguments by position here, and nothing uses named arguments for these parameters, so callers outside this class cannot be affected. I also considered renaming the helper methods or folding Build and BuildPersonInformation together, since they share FillPersonInformationFields. That would mix a structural change into a spelling fix and make it harder to review, so I am leaving both alone. For the same reason I am not touching the public surface: OneSHRM.GetEmployeesWorkSchedule, EmployeeWorkSchedule and PersonInformation.WorkCalendarName keep their names.

The edge case to guard against is a missed reference. If one use of the old name stays while its declaration is renamed, the compiler will catch it. The bigger risk is a new name that happens to match another variable in scope. In FillPersonInformationFields the out variable becomes schedule. I need to check that nothing else in that method is already called schedule, because the method also declares document for the person-document lookup. Inside the lambdas in the caller, m is the lambda parameter, and workSchedules is captured the same way workShedules was, so the Union and ToArray logic and the comment about the two disjoint sets stay accurate.

Beyond this file, the sibling changes rename parameters in the contractor update code. Other files in the cleanup probably need the same pass. A project-wide search for "Shedul" is worth doing to catch leftover misspellings in other classes, comments or log text, though I will only change identifiers whose meaning is unchanged.

For tests, the behaviour that should be pinned down is unchanged. A fixture with one employee who has a vacation balance and one who does not should both get WorkCalendarName from the schedules dictionary. An employee with no schedule entry should keep the default WorkCalendarName. Persons should still have no duplicates when an employee appears in both sources. If such tests already exist, they must pass untouched. A clean build is the main check that the rename is complete.